The task property select dropdown gives the page script a .NET object reference on first render so outside clicks can close it. That reference is never released. Components that are opened and removed repeatedly can leave stale references behind and leak memory. The reference should be released when the component is disposed, and the base input's own cleanup should still run.

On the first render, OnAfterRenderAsync passes DotNetObjectReference.Create(this) straight into the initComponentClickTracking call, together with refComponent. The created reference is not kept anywhere, so nothing can dispose it. The JS side probably holds it for as long as the page lives, which keeps the component reachable after Blazor has removed it. It also leaves HandleOutsideClick callable on a component that is gone.

I'll store the reference in a field, objRef, before passing it to script. I'll make the component implement IDisposable with a Dispose that disposes objRef and then calls base.Dispose(). BaseInput probably has its own disposal logic, so chaining to it matters. I still need to check whether its Dispose is virtual and whether a new public Dispose hides it instead of overriding it. objRef is only set on the first render, so the null-conditional covers disposal before any render. A test should render and then dispose the component, and confirm that the reference is released and the base cleanup still happens.